When the app is switched to offline mode, opening the collection does not show the music already synced to the device. Instead it behaves like any other online-only screen. Offline users should see the collection made of their synced albums, with artists and tracks, and be able to open an album and play a synced song from it.

Right now GetCollection always goes to the server through Call("GetCollection", …). In manual offline mode there is nothing to reach, so the collection screen can't show anything useful, even though the device's offline sync already knows its sources. My plan is to answer from session.OfflineSync when session.ManualOffline is set. I take the synced sources that are Albums in the Native collection state, filtered by artistKey when it is given. The tracks are only the synced ones, checked through IsSynced. The artists are grouped by ArtistKey and named from the first album's ArtistName. I return early instead of touching Call. I still invoke done on the thread pool, so callers keep getting an asynchronous callback as they probably do online. If OfflineSync is null, I fall through to the normal call.

Opening an album from the offline collection also has to show only synced tracks. So the presenter's navigation passes EXTRAS_SYNCED_ONLY based on ManualOffline. The existing test that expected the go-online prompt from collection_item needs to use playlists_item instead. A new test should sync an album, go offline, open the collection, and check that the synced album appears and that one of its songs plays.